The control object that every execution group consults exposes its members under opaque, unreadable names. Worse, the same name is reused for unrelated meanings that differ only by signature, such as a getter and a setter for different flags. That makes the loop, stop, wait and cleanup logic in the group classes very hard to follow and easy to misuse. The members should have descriptive names, used consistently by every group, with no change in behaviour.

Every group runner reads its state through 꽰꼛 (or `this.Controle`). Today a call like `꽰꼛.꾈()` decides whether the processing loop keeps going. `꽰꼛.꽰()` chooses between a single pass and looping until stopped. `꽰꼛.꼻()` supplies the minutes for the sleep interval. `꽰꼛.꼲()` hands out the token source whose wait handle drives that sleep, and `꽰꼛.꽀(bool)` stores the wait result. Some names are overloaded across meanings. `꽀()` returns the execution group while `꽀(bool)` records the stop flag, `꽫()` returns the group type while `꽫(bool)` resets a flag in `finally`, and `꼨()` returns the destination type while `꼨(bool)` takes the continue flag. That is the real hazard: a reader cannot tell these apart at the call site.

I'll give each member a descriptive name: `Parado`, `ControleFalha`, `IdGrupoExecucao`, `Cancelamento`, `DefinirParado`, `DefinirIntegracaoEnviada`, `GrupoExecucao`, `TipoGrupoExecucao`, `TipoDestino`, `DefinirIntegracaoNotificada` and `IntegracaoComErro`. I'll do it as a pure rename rather than wrapping the old members, so the overload collisions disappear entirely. Every caller has to move at once: this runner, its sibling runners and the `AguardarIntervalo` based class. Other consumers still need a look before the old names go away.

Nothing about control flow should move. The early return when already stopped stays, as does the one-second polling bound on `limite`, and the `Desconectar` plus flag reset in `finally` on every exit path. A test should confirm that a cancelled token wakes the interval wait and marks the group stopped. It should also confirm that the flag is reset to false after an exception.